Each test in the game's test harness is meant to behave like a freshly launched program, but it does not. When one test changes a static field in the game code, such as a saved-data flag or a default setting, the next test sees that value. Tests then depend on the order they run in. Every start should see the game's statics as their initialisers set them.

Right now `TestGame.Start` steps the engine, calls `Engine.Reset()`, points `Engine.DataPath` at a fresh temp folder, registers the scenes and loads the requested scene. Nothing touches the static fields of the game assembly. Values such as `SavedData.submitedNewRecord` or `DefaultSetting.activeBanner` therefore carry over from whatever test ran before. I could reset each known static by hand, but that list would go stale whenever someone adds a new static. A general approach holds up better.

So on the first start I reflect over every type in the assembly that holds `SavedData`. For each one I record every static field that is neither const nor readonly, declared on that type only. Open generic types are skipped, since their statics cannot be read. Every later start writes those recorded values back.

This relies on the first snapshot being taken before anything has mutated state. Reference-typed initialisers, such as lists, come back as the same object, so any mutation made to them in place is probably not undone. That still needs a look. Static constructors that run lazily after the first snapshot also need checking.

A test should set a static in one test and assert the default in the next. The reworked online tests, which rely on `SavedData` flags starting clean, pin this down.